The schedule-backup control's designer fields use default names such as radioGroup1, textEdit2, spinEdit1, simpleButton2, linkLabel2 and panel1–panel6. Its event handlers are named after them too, like SimpleButton2_Click. It is hard to tell which field is the save button, the target-folder box or the differential-count spinner. One local variable in the save handler is called __messger. I want the fields and handlers to have names that say what they are, without changing how the control behaves. The tests that reach into the control by field name must keep passing against the new names.

The control holds a long list of designer-generated fields. There are several PanelControls named panel1 to panel6, labels labelControl1 to labelControl3, label1 and label2, a RadioGroup radioGroup1, a TextEdit textEdit2, a SpinEdit spinEdit1, a SimpleButton simpleButton2, a LinkLabel linkLabel2, a PictureBox, a FolderBrowserDialog and an XtraScrollableControl. SetupEventHandler wires radioGroup1.SelectedIndexChanged, simpleButton2.Click, linkLabel2.Click and spinEdit1.EditValueChanging to handlers named the same way. The save handler checks whether textEdit2.Text.Trim() is empty and, if so, shows a warning. The caption for that warning sits in a local called __messger. None of this is wrong at runtime, but the names hide intent.

I'm renaming by role. The schedule radio group becomes radioScheduleType, the target path box txtTargetFolder, the spinner numDiffsNumber and the save button btnSave. The link becomes linkChangeBackupDir. The panels get names like pnlSeparatorTop/Middle/Bottom/Schedule, pnlScheduleContainer and pnlConfigContainer, the labels become lblSchedule, lblDifferentialsNumber, lblSelectFolder, lblTitle and lblDescription, and the picture box becomes picIcon. The handlers follow the fields, for example BtnSave_Click and RadioScheduleType_SelectedIndexChanged, and __messger becomes caption. I'm picking names from what each control appears to hold. Where a panel's purpose is a guess, such as which separator is "middle", I should check the designer layout before settling it.

A plain rename in the code file is not enough. The designer portion that instantiates these controls, sets Name properties and adds them to parent Controls collections must be updated consistently, or the build breaks. I also need a look at any resource file keyed by the old control names, because localized text or images may stop resolving silently. Anything else that refers to these fields by string needs checking too, whether reflection or a language service that walks controls by Name.

The tests are the other consumer. They pull private fields by name through a Field<T>(control, "name") helper, so a missed rename fails at runtime, not at compile time. In the test file I update the Save helper to click "btnSave". I change the lookups for the target box, the spinner, the radio group (including its first RadioButton child) and the reloaded control's radio group. The string "_ctrlScheduleConfig" and the inner "m_timeEditDailyStartTime" and weekly check-edit names belong to other fields and stay as they are.

The tests should pin down that behavior is unchanged. An empty target folder must save nothing. Loading an existing BackupConfiguration must fill the source, target and differential count (4 in the test), with the first schedule option checked and a null schedule. Selecting index 1 with a daily start time of 2:30 must save one task that reloads with the same index and time of day. The weekly and daily scenarios and the spinner's handling of 50, 101 and -1 must behave as before. They also confirm, by failing loudly, that every string lookup matches a real field.

The edge cases are mostly about completeness. If one test string is left behind, Field<T> probably throws or returns null, and the failure would point at the rename, not a logic bug. That is the right signal. I'm not touching the message text or the LanguageService ids. Only the local variable name changes, so the user-visible warning stays the same.